The controller settings services still key their setting dictionaries on DalrevikControllerSetting. IAddControllerSettingsService and the validation code already use EmbryxControllerSetting. Callers therefore cannot pass the same dictionary straight through. The settings path should use one setting enum and consistent tuple element names end to end.

Today the abstract base for adding controller settings takes IReadOnlyDictionary<(DalrevikControllerSetting Setting, byte ProductInstanceId), UnitValue> in two places: DoAddControllerSettings and the abstract AddPanelSettings. The concrete service's AddSettings overloads, ProcessSettings and its AddPanelSettings override also take that type. Meanwhile IAddControllerSettingsService declares AddSettings with EmbryxControllerSetting, using element names SettingType and ZoneNumber. The interface and its implementation disagree on the key type, and callers cannot hand one dictionary straight through. The controller validation test also builds its dictionaries with EmbryxControllerSetting.

I'm switching the base signatures to EmbryxControllerSetting and keeping the Setting/ProductInstanceId element names. Tuple names don't affect type identity, but matching the interface to them keeps the code readable. The derived service has to change in step, and its now-unused Core.Domain.Entities using can go. I'm also realigning the other settings interfaces' tuple names. The existing behaviour should stay as is: silently ignoring an unknown controller and logging unapplied settings when the controller is null. Tests should check that a dictionary keyed on EmbryxControllerSetting flows through AddSettings.